Compressing a range that starts partway into a buffer can produce back-references to bytes before the range. The decompressor never sees those bytes, so the output does not round-trip. Matches should only ever point inside the input being compressed.

The match finder hashes the next three bytes into a 12-bit key and reads `foundLocation` from `hashTable`. An empty slot holds 0. Today a candidate is screened only by `foundOffset <= 4098` and by the byte-by-byte comparison. That works when `sourceOffset` is 0, because index 0 is a real input position. When `sourceOffset` is non-zero, an empty slot (0), or a stale entry if the table is probably reused, can name a position before the input. If it is within 4098 of `sourceIndex` and the bytes there happen to match, the encoder emits a reference to data outside the input.

I am adding a lower bound, `foundLocation >= sourceOffset`, to the same condition. This keeps the single check and the existing comparison loop untouched. Pre-filling the table with `sourceOffset` would also work, but it costs a fill on every call. The comment needs updating to name the input start as a screen. A test should compress a slice at a non-zero offset whose preceding bytes repeat the slice's first bytes. It should check that decompression reproduces the slice and that the output equals compressing the same bytes copied to offset 0.